This appendix sheet's handler class names its entry points differently from the other sheet handlers: BindSheetData, OnCellChanged, ValidateSheetEntries, UpdateFormulas, ClearSheetData and RefreshTotals. The sibling sheets are being moved to one shared set of handler names, and this class needs to match them. Otherwise whatever drives the sheets by those names probably will not find its binding, cell-change, validation, formula, clear and refresh handlers. Behaviour and signatures must stay exactly as they are. Only the names, and the comments that mention them, should line up with the shared convention.

Right now this class exposes six public handlers: BindSheetData(SheetView, ToKhaiInfo, TTinChung, PeriodInfo), OnCellChanged with the row and column as longs, ValidateSheetEntries taking a levelWarning dictionary, UpdateFormulas returning bool after calling TongTheoLoaiTien, ClearSheetData, and RefreshTotals(FpSpread, int actionType). A wrapper method already calls ValidateSheetEntries, returns true, and leaves errors to show up as pink cells, the tab colour and levelWarning. The doc comment on _ToKhaiInfo says that only BindSheetData sets it, and that OnCellChanged, ClearSheetData and RefreshTotals must run after it.

The problem is naming drift, not logic. Each sibling handler class picked its own names. The other classes are moving to AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0: AutoBindSheetData, BindPeriodAndHeader and AutoBindData become AutoBindData_0, and OnCellChange, OnCellChanged and CellChange become CellChange_0. This class has to follow or it breaks the convention. The host probably resolves these handlers by name, so a mismatch would quietly skip binding or validation for this sheet. I still need to check how the caller actually finds them.

I am doing a straight rename and leaving every parameter list and body alone. One alternative would be to add the new names as thin forwarders and keep the old ones. That leaves two entry points per action, and the class would still look inconsistent to anything that enumerates methods. Another would be a shared interface, but the siblings' signatures already differ: one AutoBindData_0 takes an extra HTKKHeaderInfo. So a single interface does not fit without more work, and that is outside this task. The suffix style (_0) is unclear to me, but I match it exactly, because the point is that the names agree.

The edge cases are mostly about ordering and references. The _ToKhaiInfo field is still set only by the bind method. Its comment has to name AutoBindData_0, CellChange_0, ClearData_0 and Refresh_0, or it will point readers at methods that no longer exist. The wrapper's call to ValidateSheetEntries must become Validate_0, or the class will not compile. UpdateFormula_0 keeps passing the ToKhaiInfo parameter to TongTheoLoaiTien, not the field, so its behaviour does not change. The Refresh handler keeps its actionType int and FpSpread-only signature.

Beyond this file, anything that calls the old names directly needs updating: form code, a dispatcher, or tests. I should search the project for BindSheetData, OnCellChanged, ValidateSheetEntries, UpdateFormulas, ClearSheetData and RefreshTotals. Several are generic enough that other classes may share them, so I need to check each hit against this class. Any string-based lookups also need to move to the new names.

A test should check that each of the six new names resolves on this class with the same parameter types as before, and that none of the old names remain. It should also pin the behaviour: Validate_0 through the wrapper still returns true and marks problems only through cell colours and levelWarning; UpdateFormula_0 still returns true; and calling CellChange_0, ClearData_0 or Refresh_0 after AutoBindData_0 totals with the stored info just as it did under the old names.